After the output files are written, the new result folder is supposed to open so the user can see it, but on the current runtime this step fails instead of opening the folder. The date-based folder name should also build reliably. Both should work without extra user steps.

At the end of a run the code calls Process.Start with just the folder path in Hozon_file, relying on the shell to open a directory. On newer .NET runtimes, Process.Start no longer uses the shell by default, so a bare folder path probably throws instead of opening Explorer. I could build a ProcessStartInfo with UseShellExecute set, but launching explorer.exe directly with the path as its argument is shorter and states the intent. The path has to be wrapped in double quotes so a folder under a directory with spaces is not split into several arguments.

The folder name comes from Year, Month and Day of Today. Inside the form, a bare Day probably resolves to, or clashes with, some other member, so I qualify it as DateAndTime.Day to get the day of the month. The resulting name, such as year, month and day run together, must stay the same. A test should check that a known date gives the expected eight-digit name and that the folder opens when its path contains spaces.